Two unrelated byte buffers in this code are both named `conn`. One holds the status line written to the GalneFen status file, and the other holds a single line of VPN process output appended to `vpnlog`. The shared name suggests they are connection data and misleads readers. The buffers should be renamed to say what they hold, and behavior must not change.

In SetStatus, the local `conn` is the ASCII encoding of the status value, a space, and `connectedAt`, and it is written to the status file under ProgramFilesDir(). In the output-data handler, another local `conn` is the ASCII encoding of `e.Data` plus CRLF, written to `vpnlog`. Neither buffer is a connection, and using the same name in two places suggests a link between them that does not exist. I am renaming the first to `statusLine` and the second to `line`, because those names describe the content. A more general cleanup, such as factoring out the encoding step, would add risk for no benefit.

Both variables are method-local, so I only need to update each declaration and its uses within the same block. Each is used once or twice, in the WriteAllBytes call and in the Write call with its length. The bytes produced must stay the same, so no new tests are needed. A build plus an existing check that the status file and log contents are unchanged would be enough.